World events misbehave in three ways. The random event loop breaks when no event is valid at the player's position, and it also breaks when starting an event gives nothing back. Instead of waiting and trying again, it stops working. An event that sets a minimum height and leaves the maximum at zero can never fire above zero height. And when a level is saved and loaded, a running event loses the extra duration it was started with, so a meteor shower started from the console comes back shorter. All three should work, and a saved event should keep its full duration.

In the random event coroutine, after the wait of 30 to 90 seconds, I currently call GetValidEvents(), pick a random item from the result and pass it to StartEvent, then wait for worldEvent.Duration. If the list is empty, or StartEvent returns null, that breaks the loop. I want the loop to pick only when validEvents.Count > 0 and to wait out the duration only when an event actually started. Otherwise it falls through to the next random wait. I prefer this to throwing or stopping the coroutine, because a spot with no valid events is a normal situation, not an error.

The height filter runs when either bound is non-zero, but it then rejects any y above MaximumWorldHeight. That means a zero maximum acts as a ceiling at zero. I'll treat a maximum of 0 as having no maximum and apply the upper check only when it is non-zero. The minimum check stays as it is.

For saving, each running event writes only its type and TimeTillStart, and loading restarts it with 0 extra duration. I'll write a third value: runningEvent.Duration minus the template Duration from EventCache for that type. Load will read it back and pass it to StartEvent. This changes the save format, so saves made under the old format won't read correctly. The world save and load probably now call WorldEventManager.Save and Load when EventCache is set, and the field order has to match on both sides. A test should start a meteor shower from the console with extra duration, check a Duration of 30, then save, continue the game, and check that the duration is still 30.